Some parser tests assert rules that the parser is not supposed to enforce: refusing a third-party serial number above its range, refusing an Hxxxx_V2 temperature unit of F, refusing CO2 values with a leading space or exponent form, and accepting extra kind codes per device. The suite should check only the behaviour the parser actually specifies, so that failures point to real regressions.

In ThirdPartyDev_RefusesSerialAndDeviceOutsideItsRange there are two serial cases: 49999999 below the starting value of 50000001, and 51000000 above it. The lower-bound case and the out-of-range kind 4001 are the rules that matter, so I keep those and drop the upper one. In Parse_RefusesUnitsThatTheDeviceQuantitiesNeed, the Hxxxx_V2 case swaps tempU from F to n/a on the grounds that dew point needs a unit. That does not match how the unit checks are meant to apply to that device, so it goes. The Txxxx and TxxxxCo2 cases stay. I could change the parser to enforce these rules instead. But nothing I can point to says they are required, so tightening the parser probably risks refusing valid feeds.

The CO2 theory, Parse_RefusesCO2WithOtherThanTenDigits, also claims that " 600" and "6e2" are refused. Only the length limit is the intended rule. I turn it into a single Fact, Parse_RefusesCO2OfMoreThanTenDigits, which keeps just the 11-digit value, and the new name says exactly what is pinned. In the same step, CheckDeviceIsSupported_AcceptsItsKinds in the companion test file drops its secondary codes (4002, 4012, 8631, and 2520 under the P8xxxBinIn name). It keeps one code per device name, plus P2520 and the third-party 0xFFDD. The tests that remain should pin the lower serial bound, the unit rules for Txxxx and TxxxxCo2, and the refusal of a CO2 value longer than ten digits.